Combining saved searches gives wrong results when the element codes are not numbers, such as state abbreviations (UF). Intersection, union and subtraction should keep codes like "RS" or "PE" exactly as stored, the same way they already work for numeric codes. The combination test should cover this case with letter codes. If the combine dialog saves nothing, the test should fail cleanly instead of leaving the modal dialog open and hanging the run.

The combine form currently routes subtraction through ##Trabalho. It seeds that table from fennotra.ElementosPesquisa and subtracts using its chave column, which is an integer column. Numeric codes survive that round trip, but a UF abbreviation cannot be kept in an integer column, so the subtraction result loses or breaks those codes. On the form side, I'm moving the working set to ##ElementosTrabalho, which has a varchar codElemento, and clearing it with a new delete before seeding. The existing combinarPesquisas theory uses codes "1" to "5", so it cannot catch this.

I'm switching the theory to UF codes. B is {BA, RS, SP} and A is {PE, PR, RS, SP}, with the same pesquisa helper. The second argument changes from "1" to "4", which is probably the element type for UF; that mapping still needs a check. The expected sets stay ordered: combination "1" gives RS and SP, "2" gives A − B (PE, PR), and "3" gives all five codes. The comment should say the grid lists A first.

The dialog handling also has to change. Today the hook calls clicar on btnSalvar directly. fmCombinaPesquisa closes only when it records something, so a failed save leaves a modal dialog open and the test blocks. Instead, I'll post the click with BeginInvoke so it runs inside the dialog's message loop. Right after PerformClick, I'll close the dialog if it is not yet disposed. The test then reaches the assertion on ultimaPesquisa and fails with a clear mismatch instead of hanging.